The on-screen text-with-button-icons widget, and a few related UI scripts, are hard to read and review. The code is full of redundant casts: upcasts to Component before reaching gameObject or GetComponent, casts to UnityEngine.Object around null checks, int-to-float casts where the conversion already happens, and int casts on char comparisons. This noise hides the real logic of icon placement, fading and tag scanning. I want these scripts simplified so they read like ordinary Unity C#, with no change at all to what they do at runtime, including how destroyed Unity objects count as null.

In the widget, Awake-style setup fetches the shadow and main Text from child 0 and child 1 through a Component cast. The icon drawing loop checks the button texture against null through UnityEngine.Object casts. It positions each Image through another Component cast and fades it with TweenAlphaUI. Hide and Show reach each text's gameObject the same way. The tag scanner compares chars after casting both to int. GetIcon builds a sprite rect and a sizeDelta with explicit float casts. Every one of these casts is an upcast or a widening conversion that the compiler would do anyway, so they add nothing except length.

The main thing to get right is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the explicit cast only keeps that behaviour if the static type still picks the overload. Texture2D derives from UnityEngine.Object, so texture == null still goes through the Unity operator, and a missing or destroyed texture is still skipped. In the sibling files the same reasoning applies to uiHotspotIcon.gameObject, the MiniA transform parent, viewport, hotspot and MAUWorld.Instance. Those are probably all MonoBehaviour or GameObject types, but I need to confirm each declared type. If any of them is declared as an interface or plain object, removing the cast would quietly switch to reference equality and change the fake-null behaviour. In that case I leave its cast in place.

For the numeric casts I check that the arithmetic does not change. -(this.fontSize * this.iconsYPos) multiplies an int by a float, so the int is promoted before the multiply and the result matches casting fontSize first. I should confirm iconsYPos really is a float; if it were an int, the product would become integer math. texture.width, texture.height and iconSize are ints passed to float parameters of Rect and Vector2, which convert implicitly to the same values. Comparing two chars directly is the same as comparing their int codes. Char indices recorded into iconsToDraw stay unchanged, because the scanning logic itself is untouched.

I keep the scope narrow. The ((Graphic) icon).color accesses and the (double) animationTime == 0.0 comparisons stay as they are in this pass. They are harmless and not part of this cleanup, and a later pass can decide on them. Rewriting the tweening or switching to different helpers would widen the review for no gain. The point is a mechanical simplification that a reviewer can check line by line.

Other scripts have the same patterns and should be cleaned the same way for consistency. These are the gradient subclass's Hide/Show tweens on UIText, the hotspot controller's clear, show and update paths, and the focusable component's pointer handlers. In the hotspot controller, the negated conditions such as !((Object) x != (Object) null) become plain x == null. I need to keep the existing && / || grouping exactly as it is, so the early-return conditions in Update and the pointer handlers mean the same thing.

Since runtime behaviour should be identical, the tests should pin down behaviour rather than form. When a button texture is missing or destroyed, no icon is drawn. Icons land at the x from GetTextWidth and at a y of minus fontSize times iconsYPos. With zero animation time, icon alpha snaps to the show alpha. Tags are found only when the char is wrapped in angle brackets and is not at either end of the string. Hide and Show on the gradient variant still tween both gradient ends.